When a candidate has several work, education or project experience entries, their numbering does not follow the dates. Entries are numbered 1, 2, 3… in whatever order the data layer happens to return them, so a job from 2019 can be listed after one from 2010. Entries should be numbered by start date, latest first: work and education through Order, projects through OrderNo. Otherwise anything that lists a candidate's history by that number shows it out of sequence.

The three renumbering routines in this BLL class all follow the same pattern. Each reads up to 999 rows for the candidate and builds `mlist` by sorting descending on the end time and then descending on the start time. The loop then ignores `mlist` and indexes `list.list[i]` directly. The sort is computed but never used, so Order (or OrderNo for projects) simply mirrors the data layer's row order. That is the whole bug, and it appears identically in the work, education (StartDate/EndDate) and project (StartTime/EndTime) versions.

The fix is to materialize `mlist` with `ToList()` and read `mlist[i]` in the loop. `ToList()` is needed because the ordered sequence cannot be indexed, and building it once avoids re-sorting on each access. I am keeping the existing sort expression rather than rewriting it as `ThenByDescending`. The second `OrderByDescending` makes start time the primary key, which is the ordering we want. Because LINQ's `OrderBy` is stable, rows with the same start time probably keep the end-time-descending order from the first pass. The loop bound stays `list.list.Count`, which is the same count as `mlist`. The existing 999-row limit also stays as it is: rows beyond it remain unnumbered.

A test should create one candidate and add work, education and project entries with start years 2014, 2010 and 2019, in that order, so that insertion order differs from date order. It should then check that sorting each list by Order or OrderNo yields 2019, 2014, 2010. That relies on the add paths triggering the renumbering, which I still need to confirm for all three kinds of entry.